In the form that fills the movement grid, the absolute, whole-number movement quantity sits in a local named `a`. That name gives no hint of what it holds. The same value feeds the pack/part split behind the "Quantity" column and the plain-count case, so anyone reading or changing that logic has to trace `a` back to its long assignment. Related forms have the same problem with other throwaway names. The local should get a name that says it is the movement quantity, and grid output must not change.

Right now the loop reads `curMoveQty` from `dsMoveDesc`, converts it to decimal and then to int, and stores its absolute value in `a`. When `lngPartPerUnit` exceeds one, `a` is split into whole packs (`a / lngPartPerUnit`), the separator `strUnitSepratotr`, and leftover parts (`a % lngPartPerUnit`), and the padding logic then uses that string. Otherwise `a` goes straight into `row["Quantity"]`. The comments already say what the value is, but the variable name doesn't, so the meaning lives only in the prose above the assignment.

I'm renaming it to `moveQty` and updating its three uses: the two arithmetic operands and the plain assignment in the else branch. I thought about also collapsing the ternary, which converts the same cell three times, into one conversion followed by `Math.Abs`. That would be tidier, but it changes the expression. I'd rather keep this as a pure rename so a reviewer can confirm nothing else moved. The name needs to be checked against other locals in the enclosing scope so it doesn't shadow or collide with anything.

In the same pass I'm renaming other single-letter or meaningless locals in a sibling form: `a` becomes `focusedRow` around `AddGridRows`, and `s1` becomes `partDigitsMask` in the regex mask code. Since nothing here affects behaviour, a test only needs to confirm that the grid text is unchanged. A positive quantity, a negative one, and a case where the quantity divides evenly by `lngPartPerUnit` should each produce the same string as before.